After a regulation, the status line that should read "… CHATTERED AT 1400 HZ!" takes its frequency from the new run instead of the run that chattered. The new run also does not always keep the previous run's depth of cut. Separately, pressing Enter on the threshold estimation factor prompt without editing it turns a value like 2.5 into a whole number. Each of these should show or keep the correct value.

In the regulation flow, MainPage builds the chatter message from MP[Num - 1].TunedSpeed but from CP[Num].ChatterFreq[0]. After a regulation, Num points at the freshly created run, so the frequency comes from a run that has not chattered. It should read CP[Num - 1] in both places that build this string. The copy step also sets DepthOfCutToKeep from PgmlRuns[Num + 1].Ap for every strategy. My reading is that this Ap value is only meaningful for RegulationStrategy 3, and that every other strategy should keep MP[Num].DepthOfCut. In the regulate test I pin both of these: MP[0] and MP[1] end with the same depth of cut, and screen line 1 matches "CHATTERED AT 1[34]\d\d HZ!" both right after the regulation and again after Enter, when the "New Feed:" prompt is showing.

For the estimation factor, the TbThreshEst handler reads the value through ReadAndShow with format "F0". A fractional factor is therefore probably shown rounded, and simply confirming the prompt writes the rounded number back and rescales the thresholds. That path still needs a look so that an unedited confirmation keeps 2.5. While I am in that handler, I will also make the threshold-rescaling loop skip when PreviousFactor is 0 rather than produce infinity or NaN. The new test sets EstimationFactor to 2.5, moves to ChatterNotFound, walks Reselect, 2, 2 to the "Threshold Estimation Factor:" prompt, taps Enter, and asserts the factor is still exactly 2.5.